The generated repository code gets several SQL column types wrong. A bigint column is read with Convert.ToInt32 and passed as DbType.Int32, so any value beyond the 32-bit range fails or is narrowed. A tinyint column is treated as a signed byte, although tinyint holds 0 to 255, so values above 127 do not fit. A plain money column is not recognised as a decimal type at all; only smallmoney is. The generated readers, the parameter types and the entity property types should use 64-bit integers for bigint, unsigned bytes for tinyint, and decimals for money, and they should agree with each other.

This file has two parallel mapping routines. Both lower-case the SQL type name and walk a chain of if/else tests. The first returns a reader conversion expression, such as Convert.ToInt32(reader["X"]). The second returns a DbType name for parameters. The first branch of each lumps bigint and long together with int, smallint and short, so they all get Convert.ToInt32 and DbType.Int32. The existing comment on the reader routine even says that 64-bit values are narrowed, which means the behaviour is known and is simply wrong for real bigint data. Convert.ToInt32 throws on a value outside the Int32 range, so a large key or amount breaks the read.

The tinyint branch produces Convert.ToSByte and DbType.SByte. SQL Server's tinyint is unsigned, 0 to 255, so anything from 128 up overflows a signed byte. It also clashes with the separate "byte" branch, which already maps to Byte on the entity side. Money has a matching problem. The decimal branch tests for the substring "smallmoney", and "money" does not contain that, so a money column slips past the decimal test and probably lands in the fallback branch at the end of the chain. I still need to confirm what that fallback emits in each routine.

My fix is to split the first branch in both routines. Bigint and long go to Convert.ToInt64 and DbType.Int64, and int, smallint and short stay on Int32. Tinyint becomes Convert.ToByte and DbType.Byte. The decimal test checks for the substring "money" instead of "smallmoney", which still catches smallmoney because it contains "money". I considered widening every integer type to Int64, which would be simpler, but that would change the property type of every ordinary int column in generated entities and break existing callers. Keeping the split by width is the least disruptive choice. The duplicated decimal substring test is redundant but harmless, and I am leaving it alone.

On ordering, the money test sits after the char, text, xml and datetime checks, and no earlier branch matches "money", so moving to the broader substring changes nothing for other types. "bigint" and "int" are exact comparisons, not substring tests, so the split cannot leak. Smallint still maps to Int32, which is wider than it needs to be, but that is unchanged behaviour and out of scope here.

These strings must stay consistent with the CTS type that the GUI assigns to entity properties. Otherwise a generated "long Amount" would receive Convert.ToInt32, or a Byte property would receive an SByte. The GUI mapping needs the same split, with long for bigint, Byte for tinyint and Decimal for money, so I am changing it alongside. Other places that map SQL types probably need a look too, such as output-parameter casts that appear as (int)db.GetParameterValue.

A test should build a table with bigint, tinyint and money columns. It should check that the entity property types come out as long, Byte and Decimal. It should also check that the generated reader code contains Convert.ToInt64, Convert.ToByte and Convert.ToDecimal for those columns, and that the insert command uses DbType.Int64 and DbType.Byte. The existing int cases, which produce DbType.Int32, should keep passing unchanged, so the assertions already in place cover the path that must not change.